After a player finishes a level and returns to the map, pinching to zoom seems not to work on the map they land on. We want a pinch on that map to zoom it as it does elsewhere, and we want a regression test so the level-to-map path stays covered.

Only one test file changes, so this is mainly about pinning the behaviour down in the test suite. The reported path is: start from the map, enter a level through the start window's play button, win, close the win window and land back on the map. The existing tests in this class already drive the game through scripted taps and waits, and they check MapScene.instance and its currentZone, so I follow the same style. I use PlayToMap(3), tap a pillow, play, call Win on Level/playPanel, then close the win window. I give each step a wait so the scene transitions can finish.

After that I read the ZoomFactor of GlobalSceneManager.instance.mainCamera. I keep a reference to the camera itself rather than a copied value, which probably matters if the map scene swaps in its own camera. Then I issue "pinch 300" and assert two things: that MapScene.instance is not null, so we really are on the map, and that ZoomFactor is strictly greater than before. I can't tell yet whether this test fails on the current code. If it does, the cause probably lies in the input or camera setup on re-entry, and I still need to look at that.